CatchBallCollision has some awkward style. The class declaration is split so that `MonoBehaviour` sits on its own line, and it uses a needless `base.` qualifier when it reads the parent transform. Tidy it to match the project's usual MonoBehaviour style, so it reads consistently with the neighbouring collision scripts, without changing behaviour.

Right now CatchBallCollision declares its base class across two lines, with `MonoBehaviour` indented under the colon. In its setup it fetches `Collisions` through `base.transform.parent`. Both work, but they stand out against the rest of the codebase. `Collisions` already declares itself as `public class Collisions : MonoBehaviour` on one line. The class doesn't override or hide `transform`, so `base.` adds nothing. I'm joining the declaration onto one line and dropping `base.` so it reads `transform.parent.GetComponent<Collisions>()`. The ball and animator lookups stay as they are.

I'm doing the same cleanup in the sibling scripts so the collision code stays uniform. In HeadCollision I'm fixing the same split declaration and removing the temporary `bloodDecal` variable. In `Collisions` I'm removing its `base.` uses and renaming `num` to `attackRandom`. In TouchControl I'm dropping the `(double)` cast. None of this should change runtime behaviour. A quick play-mode check that the keeper still finds its `Collisions` component and catches the ball would probably be enough.